The SDK type library's enumerations have been renamed. Access types now use names like enumSDKRead, and observer attributes use the SDKOBSERVER_ prefix. This control still refers to the old member names READ_ACCESS and SDK_VALUE for its default access type and its single value observer, so it no longer compiles against the current library. It should build again and behave as before: read access by default, and the displayed value follows the observed variable. The designer default for AccessType must still match the field's initial value.

This control keeps an access type that starts as enumSDKAccessType.READ_ACCESS and has a DefaultValue attribute on AccessType to match. When a variable name is set and no id has been assigned yet, it registers one CWSingleObserver with the component manager, asking only for the SDK_VALUE attribute. DoOnUpdate then sets Value only when the callback's id is m_SDKVariableId and the attribute is SDK_VALUE. Those member names are gone from the enums, so the control no longer compiles.

Sibling controls are being moved to the same new names. There, read access becomes enumSDKRead and the value attribute becomes SDKOBSERVER_VALUE. I'll use exactly those here. That means changing the field initializer, the DefaultValue attribute, the registration call and the comparison in DoOnUpdate together. If the field and the DefaultValue drift apart, the designer would serialize AccessType even when it has not changed, and older forms could load with the wrong access. If the registration and the check drift apart, updates would simply be ignored. I won't add a mapping layer or aliases for the old names, because every caller is being moved and a compatibility shim would only keep the old names alive.

One open point is whether enumSDKRead really means the same as the old READ_ACCESS, rather than a current-value or database variant. Other files map several different old names onto enumSDKRead, so that needs a check against the library. Designer files that serialized the old enum names will probably need updating too. A test should check three things: the default AccessType is read, and it equals the DefaultValue attribute. A value callback with the matching id updates Value. A callback with another id or another attribute leaves Value unchanged.